Set 0 now has more packages, and its last package is no longer package 1. Several menu tests still assume set 0 has only two packages (40 levels). The "next package missing" case checks package 1 as if it were the last. The level-menu helper can open only the second package. The crown-threshold test duplicates package A to reach 100 levels. The tests should run against the real package layout so they cover what players see, and the helper should be able to open any single package.

Right now `StartInMenu` takes a boolean `openB`. When it is true, the helper writes an unlocked record only for `Package0_1`. `NoUnlockPopupWhenTheNextPackageIsOpenOrMissing` uses package 1 for the "missing" case. That worked when set 0 ended at package B. With more packages in the set, finishing level 18 of package 1 and clearing its last level would hit the normal unlock path, not the case where no next package exists. The last package now sits at index 4, so that case has to move there. It has to start on page 4, play `Level0_4_18` and tap `Level100`. That package must also be open, otherwise its levels can't be reached.

A second boolean for package 4 would be clumsy. I'll replace the flag with an integer naming the extra package to unlock. Zero means nothing extra, since package 0 is always opened. The package-0 case still needs package 1 open, as `openB` did before. So I pass `Math.Max(package, 1)`, which opens 1 for package 0 and 4 for package 4. The theory where the first level of package 1 (`Level21`) opens once package 0's last level is cleared simply passes 1.

In other test files, the set-unlock case moves from `Level0_1_19` to `Level0_4_19`. The crown test can drop the five-copies trick and its summary comment. It should write crown records straight into real level keys across packages 0 to 4, with the thresholds set to 49, 50 and 90. The social test probably also wants a zero-star case, and it should assert the exact set of reported achievement keys, not just check each key on its own.